Several parts of the project manager are referenced by callers but do not exist, so those callers fail to build. Missing today are: the workspace notice when a project is loaded into or unloaded from it, a way to plug in who draws schematic sheets for datasheets and who names the components a schematic uses, a way to get the project behind a refresh marker, the project's component-type and enumeration-type caches, and a way to reach the type-cache factory plug-in from the running application. These need to exist with behaviour that matches what their callers expect.

This file currently ends with the NorleNo.CyAutomation namespace and defines nothing under NorleNo.Common.ProjMgmt. Code elsewhere already uses a set of project-management types and members: a load/unload event on CallaLio, provider registration on it, a static lookup on LanlaToProject, two type caches, and a type-cache factory base. None of these is defined, so the build breaks at those call sites. I will add them here with the smallest behaviour the callers can rely on, and I won't spread them across new files.

CallaLio and LanlaToProject are partial classes, so I can add members to them directly without touching their main definitions. For the event I copy the handler to a local before the null check, the usual .NET pattern, so a subscriber that detaches between the check and the call doesn't cause a null call. The event args carry the project and an IsAdd flag, because callers need to tell a load from an unload. The two providers are plain replaceable registrations. Registering again overwrites the earlier one, and registering null clears it, so anyone reading SchematicImageProvider or UsedComponentProvider has to handle null. The schematic-image interface goes in its own DatasheetGen namespace, because that is the namespace callers qualify it with.

GetAsProject is only a safe cast. It returns null for any marker that is not a project, and callers should treat null as "not a project ticket". BrileVikTypeCache only keeps the component manager it was built for. I still need to check whether IBrileVikTypeCache declares more members than Project. If it does, this class won't compile until they are added.

For the type-cache factory I follow the pattern the other plug-ins use, such as the FM and PSoC fitters, the background elaborator, the source-control manager and the add-in manager. Each has a private GUID, a PluginInfo built from that GUID, empty lifecycle methods, and a static GetAppPlugin. GetAppPlugin looks in the current CyApp's DataRepository under the GUID string and returns null if there is no app, no entry, or an entry of the wrong type. That way all plug-in lookups behave the same. The class is abstract because a concrete factory probably lives elsewhere. I should check that the plug-in loader really stores plug-ins under PluginInfo's GUID string, since GetAppPlugin depends on that.

DralaLixTypeCache holds a list of CySimpleEnumSet. GetEnum returns the first set with a matching name, or null. GetEnumValue goes through the sets in list order and returns the first that resolves the item. If no set resolves it, value is 0 and the result is false. So when an item name appears in more than one set, the first set wins. That order is worth stating to callers. I rely on CySimpleEnumSet exposing Name and GetValueForItem(string, out int), which I should confirm. The auto-property initializer on Enums also needs C# 6 or later, and the project's language version needs a check.

Tests should cover the following. The event fires with the same project and IsAdd flag that RaiseProjectLoadedUnloaded was given, and nothing fails when there are no subscribers. Registering a provider replaces the earlier one. GetAsProject returns null for a marker that is not a project. GetAppPlugin returns null when there is no current app or no entry under the GUID. GetEnumValue returns the first match in list order, and returns false with value 0 when no set knows the item.